When a game starts, the network handler begins a loop that keeps the game synced with the server. Leaving a game, whether the current one or one picked by id, and sending game over are meant to stop that loop, but it keeps running. The sync traffic therefore carries on after the player has left or the game has ended. It should stop reliably at those points. An empty pause handler is dead code and can go as well.

In OnGameStarted I call StartCoroutine(playRealGameController.KeepGameSynced()), and in LeaveGame, LeaveGame(gameId) and SendGameOver I call StopCoroutine(playRealGameController.KeepGameSynced()). Each call to KeepGameSynced creates a new IEnumerator. StopCoroutine given an IEnumerator only stops a routine started with that same instance, so these calls match nothing and the original loop runs on. The fix is to keep the enumerator I start in a field and pass that same field to StopCoroutine. I could instead keep the Coroutine handle that StartCoroutine returns, the way rejoinTimeoutCoroutine works, but storing the IEnumerator keeps the start call a one-line change.

There are edge cases. If a leave or game over happens before any game has started, the field is null and StopCoroutine gets a null argument. I should check how Unity handles that, and probably guard it. A second OnGameStarted overwrites the field, so an earlier loop that was never stopped would be orphaned. The field is also never cleared after stopping. The empty OnApplicationPause does nothing and I can delete it. A test should start a game, then call LeaveGame and separately SendGameOver, and confirm that KeepGameSynced stops iterating each time.